In the platform navigation list, hovering over an item that isn't selected gives no visual feedback. The hovered row looks exactly like an idle one. Users should see a highlight on hover so they can tell which platform they are about to pick.

In the nav loop over Platforms.All, each item computes `active` and `hover`. The background style is then chosen as `active ? Skin.NavOn : (hover ? Skin.NavOff : Skin.NavOff)`. Both branches of the inner ternary return NavOff, so the hover check has no effect on the background. The `hover` value is computed and then thrown away. The intent is clearly for hovered rows to get a different style. I'll use Skin.RowHi for the hover branch, since it is the skin's existing row-highlight style. That keeps hover consistent with other lists and means I don't have to make a new style. Active still takes priority, so a selected item under the cursor keeps NavOn along with its accent bar. The brand dot and accent fill stay as they are.

RowHi has to be a style that exists in the skin and reads well against NavOff in every theme. That needs a look. A test or manual check should confirm three things: an idle item shows NavOff, a hovered non-active item shows RowHi, and an active item shows NavOn whether or not it is hovered.